The device filter builds its cloned list of device models in a convoluted way. It wraps the clones in a throwaway ObservableCollection before filtering, and it uses a PascalCase local name. That makes the filtering code harder to read and inconsistent with the project's naming. The filtered result and behaviour must stay exactly the same.

Right now the filter getter clones every item in DeviceModels through a multi-line Select lambda and calls ToList. It then wraps that list in a new ObservableCollection, only to call Where on it and turn the result back into a List stored in FilteredResults. Afterwards it wraps the list in another ObservableCollection for the return. The intermediate collection adds nothing: no one observes it, and Where works just as well on the List. The clone still matters, because, as the comment notes, the predicate replaces a model's Utilities with the matching subset, and that must not touch the real DeviceModels.

I'll collapse this into a single chain: Select with an expression-bodied clone, then ToList, then Where, as the sibling view models are getting. I'll also rename the local to filteredResults in both places it is used. The predicate, the _prevString update and the returned ObservableCollection stay as they are. A test should check that filtering returns the same models and utility subsets as before, and that DeviceModels keeps its full Utilities after filtering.